The controller layer's XML doc comments are written in Spanish, while the team now documents code in English. That makes the summaries hard to follow for people who don't read Spanish, and the tooltips look mixed. Please translate the summaries and inline comments in the controllers (occupations, notes, queries, cash registers and the rest) into plain English, keeping the meaning exact. Where a summary is also incomplete, fix it: the occupation location update says the change always comes from another workstation, which probably isn't the only caller. Code behaviour must not change.

In ctrlOcupaciones every summary is Spanish. The class summary says the static map holds the only instance of each occupation, the one the board draws and the one its reservation holds in Estadias(). Other summaries describe CargarDesde loading occupations that overlap [desde, hasta) and returning the newly loaded ones, EnMemoria returning a copy of the list, Recargar rereading into the same instance, and Insertar saving a new stay of an already saved reservation. The sibling controllers (ctrlNotas, ctrlConsultas, ctrlCajas) are in the same state, so I will do them together for consistency.

I am translating, not rewording, because these comments encode invariants other code relies on. Examples are the single shared instance, the half-open range [desde, hasta), Fecha being the register's first day, and closed registers only having operations after CargarOperaciones or Traer. Identifiers stay as they are: Estadias(), CargarDesde, Venta, Cerrada, Num. Renaming them would be a code change, and the comments refer to the real names. Domain words need a consistent choice. "Estadía" becomes stay, "caja" becomes register, "seña" becomes deposit. "Causas", the non-stay occupations, becomes "blocking ones", which describes their role better than a literal translation would.

One comment also needs correcting. ActualizarUbicacion is described as memory-only because another workstation already saved the change. It probably also runs after CambiarUbicacion saves, so the summary should say the change was saved by another workstation or by CambiarUbicacion. I still need to check that call path before stating it. Nothing executable changes, so the check is that the solution builds without new XML doc warnings. I also need to search the other changed files for leftover Spanish comments and for summaries that contradict the code they describe.